Building these wrapper classes under a newer C# language version is a problem because of how the property accessors name their locals. In the `SpriteAnimationClip` setters, and in its nested `_PlayActionAnimation_d__7` class, a local is called `field`. Inside a property accessor, newer C# treats `field` as a contextual keyword for the property's backing storage, so these accessors draw compiler diagnostics or may bind differently. The project should build cleanly under the newer language version, and every getter and setter must behave exactly as it does today, including the write-barrier stores.

Each reference-typed setter in `SpriteAnimationClip` follows the same steps. It gets the native object pointer through `Il2CppObjectBaseToPtrNotNull`. It adds the runtime offset from `il2cpp_field_get_offset` and stores the result in a local named `field`. It converts the managed value, using `Il2CppObjectBaseToPtr` for objects and `ManagedStringToIl2Cpp` for strings. Finally it calls `il2cpp_gc_wbarrier_set_field` with the object pointer, that address and the converted value. This applies to `_spriteAnim`, `_stateName`, `_fallbackStateName` and `coroutine`, and, in the nested `_PlayActionAnimation_d__7`, to `<>2__current`, `<>4__this`, `stateName` and `endStateName`. The logic is correct. The only problem is the local's name.

In recent C#, `field` inside a property accessor is a contextual keyword that refers to a synthesized backing field. A local declared with that name in an accessor probably triggers a warning in the versions that introduced the keyword and a binding conflict in later ones. Under warnings-as-errors, either case breaks the build. These properties have no backing field of their own, since all storage lives in native memory, so the keyword meaning is never what this code wants.

The smallest fix that keeps the identifier is the verbatim form `@field`. It forces the name to be read as an ordinary identifier in every language version, so the declaration and each use bind to the same local as before. I considered two alternatives. Renaming the local to something like `fieldPtr` or `address` would work, but `field` is used in the same way across a very large number of sibling wrapper classes, and renaming would create many divergent edits. Prefixing with `@` is uniform, mechanical, easy to review and easy to grep. Pinning the project's `LangVersion` to an older version would also avoid the clash, but it would block newer language features everywhere just to protect one local name.

Edge cases are few, because `@field` and `field` name the same local. The pointer arithmetic, the `(int)` cast of the offset and the null handling stay exactly as they are. A null object still becomes a zero pointer through `Il2CppObjectBaseToPtr`. A null string still goes through `ManagedStringToIl2Cpp`. The write barrier still receives the same three arguments. I must not miss any occurrence. If a declaration were left as `field` while its use became `@field`, or the other way round, it would either fail to compile or, in an accessor, bind to the keyword instead. So within each accessor, the declaration and the `il2cpp_gc_wbarrier_set_field` argument have to change together. The getters in this file probably use the same pattern and still need a look.

The same renaming has to happen in the other wrapper classes that use this accessor shape. That includes getters that dereference the local with `*(IntPtr*)field` and setters that cast it with `(IntPtr)field`. Some of those declare the local as `byte*` rather than `IntPtr`, and the prefix works the same way for both. A project-wide search for locals named `field` inside accessors should find whatever remains.

For verification, the key check is a build under the newer language version with warnings treated as errors, which must produce no diagnostics about `field`. At runtime, a round-trip test on a live `SpriteAnimationClip` should set `_spriteAnim`, `_stateName` (including null) and `coroutine`, then read them back. That pins down that the stores still reach the right offsets through the write barrier, and that null values still read back as null.